The handler that shows how many CPF/CNPJ digits have been typed assumes its sender is a plain TextBox. It should work for any text-box-style control that raises it, such as a masked input, so the digit counter and colour still update instead of failing.

Today the handler casts sender to TextBox three times. It reads TextLength to fill lblCpfCnpjDigitado with "{0} digitos informados", and to colour the label green when the count is 11 or 14 and DarkGray otherwise. If the handler is wired to a control that is not a TextBox, such as a MaskedTextBox or RichTextBox, the cast throws an InvalidCastException at runtime. TextLength is defined on TextBoxBase, so casting to that common base covers every such control and changes nothing for a plain TextBox.

I could add a type check or an "as" cast with a null fallback. Here that would only hide a wiring mistake, and the base-class cast already states what the handler needs.

The rule of green only at 11 or 14, with 12 or 13 staying gray, stays the same. Other handlers in the file that cast sender this way probably need a look too. A test should raise the handler from a TextBox and from a MaskedTextBox. It should check that the label text shows the count, that lengths 11 and 14 give green, and that 12 and 13 give DarkGray.